The image-slider setup in the Suprima fragment stores its flipper layout in a local variable misspelled as "filpperLayout". The same typo appears in the Saga and X70 fragments. It makes the code harder to read and search, so the variable should be spelled "flipperLayout" consistently everywhere, with no change in slider behaviour.

Right now the fragment looks up the FlipperLayout by Resource.Id.imageBindingListSuprima and stores it in a local named filpperLayout. It sets ScrollTimeInSec to 6, then loops over the five image URLs. For each one it builds a FlipperView with FitXy scaling and adds it through filpperLayout.AddFlipperView. The only problem is the transposed letters in the name. It has no effect at runtime, but anyone grepping for "flipper" misses these uses.

The fix is a plain rename of that local. It is used in only three places here: the declaration, the ScrollTimeInSec assignment and the AddFlipperView call inside the loop. Because it is a local, nothing outside the method depends on the name. The resource id and the library types stay as they are. I'm applying the same rename in the Saga and X70 fragments so all three stay consistent. No test needs to change. A successful compile, with the slider still showing five slides at six-second intervals, is enough to confirm it.